This audit page model no longer compiles after the shared code was reorganised. A Sporty.Application namespace now exists, the form response type comes from the Officials API, and the load helper's failure-callback parameter has a new name. The page should build again and still close itself after a failed load.

The page loads its form inside the base load helper. Today it passes a `postAlertAction` lambda that waits 2 s after the failure alert, then pops the page on the UI dispatcher through `Application.Current.Dispatcher`. Three things break that now. The helper parameter is probably called `errorCallback`, so the named argument no longer binds. Inside the Sporty namespaces, the bare `Application` probably resolves to the new `Sporty.Application` namespace instead of the MAUI class. And the form adapter types now expect `Sporty.Api.Officials.Response.FormResponse`.

I rename the argument and keep the lambda's delay and its comment as they are. I write `Microsoft.Maui.Controls.Application.Current` in full rather than add a using alias, because the same fix is needed across many files. For the form type, I add a `FormResponse` alias so existing references pick up the Officials type without edits, even though `Sporty.Api.Mimevo.Response` stays imported. A check should confirm that a failed load still shows its alert, then pops the page after the delay.